Calls to Resources.Load across the game's UI and loader code stop compiling, or become ambiguous, because `Resources` can now resolve to something other than Unity's class. Asset loading for icons, sprites, prefabs and text should again bind unambiguously to Unity's resource loader.

In this achievement item, the level star icon and the win_achiv_00N icon are loaded with the unqualified `Resources.Load<Sprite>`. The code sits in the namespace Game.Windows.UnityGui.Achievements. Name lookup in C# searches enclosing namespaces before using directives. So if some other `Resources` becomes visible along that path, such as a namespace or type under Game, the call stops resolving to UnityEngine.Resources. Probably something named `Resources` is being introduced elsewhere in the project, and I still need to look at where.

Adding a using alias per file, or renaming the new symbol, are both options. Fully qualifying each call as `UnityEngine.Resources.Load` is the most local fix, and it works the same in every namespace that hits the clash. It changes nothing at runtime: the paths, the null checks and the MinLevel/MaxLevel bounds check stay as they are. The same change applies to every other call site in the project, including the sprite, prefab and TextAsset loads. A test here is a compile check. It should also confirm that a valid level value still loads both sprites.